Every test fixture in the game test suite repeats the same steps by hand: delete saves, start the game, step until it is playing, and assert with the harness errors. Teardown repeats Player.Reset plus deleting saves. Restarting onto an existing save after a quit repeats the same start-and-wait lines again. I want one shared way to get a fresh or kept game to playing, and one shared way to clean up afterwards, so the fixtures stop drifting apart.

Right now the Play helper in ArtifactTests deletes saves before its try block, then calls GameHarness.Start and asserts StepUntil(() => GameHarness.Playing) with GameHarness.Errors. Its finally block calls Player.Reset and DeleteSaves. Two tests quit mid-way and repeat the Start-plus-assert pair so they come back up on the save just written. MenuTests, CollectionTests, ShopTests, QuestTests, ExploreTests and TapTests carry the same block with small variations. ShopTests, for example, uses StepUntilPlaying(online: true) instead. Each copy is a chance to forget a step, such as deleting saves. I'm moving this into GameHarness as StartPlaying and Finish, and every fixture will call those.

The main edge case is the restart after Player.Quit. Wiping saves is right for a fresh start, but the restart has to keep the save, or the persistence asserts (Level(401) and SAVE_PIECE, ACH_RESET and RESET_REMAIN_SEC) would check an empty game. So StartPlaying deletes by default and has a keep flag, and those restarts pass keep: true. It also takes online for ShopTests. The RunUntil copies in QuestTests and ExploreTests are probably better moved to the harness too, so the call sites still need a look. The existing persistence tests are the check: after keep: true, they must still see the values saved before the quit.